The discrepant history, alarm and event callbacks on the gRPC service are unreliable. Removing a handler sometimes leaves it registered, so the service keeps calling code that should have been detached. When another thread unregisters a handler while a request is running, the request can fail with a null reference instead of returning an empty result. Stopping the service can also throw, and the error is silently swallowed, when the activation-time tag was never set up. Removal should detach matching handlers, invocation should be robust against concurrent unsubscription, and shutdown should not fault on a missing tag.

Each of the three invoke helpers (InvokeGetDiscrepantHistory, InvokeGetDiscrepantAlarm, InvokeGetDiscrepantEvent) checks its static delegate field (sIrIUrFVgBu, DfKIURqsy7a, J4yIUVCKmIN; the field names are unclear) for null and then reads the field again to call Invoke. If a removal on another thread empties the field between those two reads, the second read yields null and the call throws. I copy the field into a local of the matching handler type once, test that local, and invoke it. The fallback still returns an empty dictionary, or an empty list for events, exactly as now.

The removal helpers walk the invocation list and treat an entry as a match when its Method equals handler.Method. On a match, however, they subtract the passed-in handler itself. Delegate subtraction compares target as well as method, so when the caller hands in a new delegate built over the same method but bound to a different target, the subtraction finds nothing and the registered entry stays. The matching logic already says what should go: the entry that was found. So I subtract invocationList[i], cast back to GetDiscrepantHistoryHandler, GetDiscrepantAlarmHandler or GetDiscrepantEventHandler. I keep the method-only comparison instead of switching to full delegate equality, because loosening the match is probably why the loop exists at all. Because the loop iterates a captured array, taking entries out of the field while looping is fine. If the same method is registered several times, each matching entry is subtracted once.

In the stop path, StopServer() runs and then activatedTimeTag.Value.Value is reset to DateTime(0). If activatedTimeTag is null, that assignment throws and the empty catch hides it. I guard it with a null check so a normal stop never takes the exception path. Whether the tag's Value can itself be null still needs a look.

Tests should cover these cases. Registering a handler on one instance and removing with a delegate of the same method on another instance should leave the list empty. Invoking with no handlers should return an empty collection. Stopping without an activation-time tag should run cleanly.